The shared device enums stop at PW1830 (103), so devices whose stored type is one of the newer models (104 to 110) have no named value. There is also no named value for the device usage kept in Devices.FkDeviceTypeID. Alarm code needs both: it must recognise these models and skip "Taker" devices without using bare numbers.

Today the device model enum ends at PW1830 = 103. A device row with a type of 104 to 110 still casts, but to an unnamed value, so any switch over the model probably falls through to its default. For the usage column, callers would have to compare FkDeviceTypeID against a literal 2 to detect a Taker device. I am adding the seven models with explicit numbers: KeyPw, PW500, PW620, PwMorde5, PwMorde6, PWMifare and ControlAccess. These numbers are stored in the database, so I don't renumber them or rely on implicit ordering.

I am also adding a small byte-backed enum with Guard = 1 and Taker = 2. I pick byte because the column is probably a tinyint. The alarm copy routine compares `FkDeviceTypeID` with `Taker.GetHashCode()`, so it is worth checking that this returns the plain underlying value. A test should cover three things. Casting 104 to 110 gives the named members. For a Taker device, `UpdateAlarmTimesForDeviceFromAnotherOne` leaves everything unchanged and returns true. For a Guard device, it goes through the save path.